The interactive test harness prints a startup help line that lists only wait, hold, release, day, kill, money and quit. The console's other commands are never mentioned, so anyone running the harness cannot discover them. The help line should advertise every command the harness accepts.

At startup the program prints one line starting "Commands:" and then reads commands from the console, while a guest connection sends a PoliceHello to the host every 2 seconds. That line lists wait <seconds>, hold <key>, release <key>, day, kill, money and quit. The command loop probably handles more than this by now, so whoever uses the harness has to read the source to learn what else exists. Because the help text is only a hard-coded string, the fix is to rewrite that string. Generating it from the dispatcher is not worth it for a single line in a test harness.

I want the new text to merge hold, release and press into one "<key>" entry, and to add layer <input layer>, shoot, interact, home, casino, buy <n>, reroll and join. Every name must match exactly what the parser accepts, including arguments. I still need to check the dispatch code to confirm each command exists as spelled. No behaviour changes, so there is nothing for a test to pin down beyond the printed text.